Two problems affect clients of the admin broadcast socket. First, a newly connected client can receive a broadcast before the full current state that is meant to be its first message, so it may apply an update to an empty or stale picture. Second, when a send fails in the background, the client's socket is released at once but stays in the client list. Other threads may still be using that socket, for example to log the client list. Each new client should get the full state first, and failed clients should leave the list cleanly.

Today `AcceptCallback` adds the new handler to `_clients` under the lock, builds the client list string, and leaves the lock. Only then does it log and call `Send` with `_stateManager.GetState()`. In that gap a `SendMessageToAll` on another thread can take the lock, see the new socket and send it an update before the full state goes out. Separately, `SendCallback` calls `ReleaseSocket(handler)` from whatever thread completes the send, without the lock. The disposed socket stays in `_clients` until a later `BeginSend` to it throws. Until then, `AcceptCallback` reads `RemoteEndPoint` on every listed socket, and on a disposed socket that probably throws, which would stop the new client from ever getting its state.

For the ordering, I move the log and the initial `Send` inside the same `lock (_clients)` as the add. `Send` only begins an asynchronous send, so holding the lock across it is cheap, and any broadcast then has to wait until the state send has started.

For failures, the obvious fix is to lock `_clients` in `SendCallback` and remove the client there. But the callback can run on the thread that called `BeginSend` while `SendMessageToAll` is looping over `_clients`. The lock is re-entrant, so removing from the list there would break that loop. Instead I add a `ConcurrentQueue<Socket>`: `SendCallback` enqueues the failed socket, and `SendMessageToAll` drains the queue at the start of its locked section, releasing each socket and removing its tuple. This way a socket is disposed only under the lock, and only when nothing is iterating over the list.

Edge cases: `FirstOrDefault` returns null if the socket is no longer listed, and `Remove(null)` just returns false. A socket whose sends fail twice would be enqueued twice and released twice, so I still need to check that `ReleaseSocket` tolerates a second call. Dead sockets now stay open until the next broadcast, which seems acceptable. The draining has to come before the early return when the list is empty. Tests should pin down three things: a new client's first message is the full state even while broadcasts run; a client whose send fails asynchronously is gone after the next broadcast; and connecting while a failed socket is still listed does not throw.